On the level start panel, a player can choose props they don't own, but nothing stops them choosing more than their silver covers, and starting the level never charges for them. Chosen props the player doesn't own should be bought with silver on start, and only as far as the silver reaches.

Today, tapping a prop in the Prop click handler asks LevelsControl.isCanBuy(Price) whether it can be chosen, but only when it isn't owned. Nothing records what is already committed, so each unowned prop is checked against the full silver balance on its own. With 550 silver, BOOM and CHANGE at 500 each could both be picked. LevelsControl already has a PropsPrices total, and probably isCanBuy weighs it against the balance. So the fix in Prop is to keep that total accurate. When an unowned prop is chosen and isCanBuy passes, add its Price. When it is deselected and PropNums <= 0, subtract it. Owned props never touch the total, so they stay free.

Other code has to change with this. The panel must fill PropNums from the save when it opens. Start must charge silver for chosen unowned props and add them to the save, so the level's prop bar shows them. It is worth checking that isCanBuy actually uses PropsPrices, and that the total resets whenever the panel reopens. A test should choose one 500 prop with 550 silver and see a second one refused until the first is given back. Starting should then leave 50 silver. An owned prop should be chosen without charging anything.